The order-status checks for regular and spread-client orders cast the result of GetOrdStatus to int before comparing it with zero. That cast is redundant and adds noise. The checks should read the status directly while still comparing it the same way.

Two near-identical methods fetch the previous order status, one from mobjQuery and one from mobjSpreadClientQuery. Each passes orderNO and segment to GetOrdStatus, casts the result with (int), stores it in PreviousOrderStatus and returns true when it equals 0. The explicit cast suggests GetOrdStatus once returned something wider or boxed. The other changed files probably make both query classes return int directly, which would make the cast redundant or misleading. I need to confirm each GetOrdStatus signature before dropping the cast, because without a return type implicitly convertible to int the assignment will not compile.

The comparison with 0 and the early return of true stay as they are, as does the surrounding try block. I am not touching the remaining branches beyond the cast. A test should check that a status of 0 from either query still makes its method return true, so the spread-client path behaves the same as the regular one.